The IAP catalogue handler lives across scene loads. It reads its catalogue once, at startup, and hands it to whoever is listening at that moment. Store objects in scenes loaded later subscribe in their Start, after that one delivery, so they never get the packs, prices or offers. The starter pack lists from the game config's "persistentStarterPack" entry are never read either. Every scene's store should show the catalogue, and the starter pack data should be available from the same read of the config.

Right now the handler marks itself DontDestroyOnLoad and reads "iapServerControl" and "iapServerControlLocalized" from the config. It fills serverControlJSONData and fires GetData once. Anything that subscribes to GetData afterwards, such as the store objects of a scene opened later, gets nothing, because the catalogue is never sent again. I want to hook SceneManager.sceneLoaded in Awake, but only after the singleton check passes, so duplicates don't subscribe. I'll unhook it in OnDestroy when this object is the Instance.

On each load, if isDownloadDone, I'll start a coroutine that waits one frame and then re-raises GetData with the parsed JSON and AssetBundleSprites. The wait matters: sceneLoaded fires before the new scene's Start methods run, so sending immediately would miss the very subscribers I'm after. I could make each store object pull the data itself in Start. Re-broadcasting keeps the existing push contract, though, and means no subscriber has to change. Anyone subscribed from an earlier scene will probably receive the data again, so their handlers need to cope with being called twice. That still needs a look. The null check on GetData covers scenes with no store.

For the starter pack, I'll read config["persistentStarterPack"] in the same place. I'll store its text in Global.persistentStarterPackData, falling back to a default-serialised PersistentStarterPack when the entry is missing, and parse it into psp. Prices get patched later by the starter pack system. Tests should check two things. First, opening the store after a scene change shows the pack amounts. Second, the starter pack tab works when the config has no "persistentStarterPack" entry.